Opening the shop's card table, a tiered gacha reached from the shop's key row, shows no cards in the test world. A player can't pick a card, spend a key on it, or have the card's place reach LocalUser's tiered gacha progress. The menu needs real card items so this buy flow can be exercised and tested end to end.

Today the scene setup registers prefabs for the rank-up animation and the summon key list item, and it fills in fields on certain menus, such as the scroll box and the hero summoner's portal. Menu_TieredGacha gets nothing, so its m_CardObject is probably null. With no card template, the table has nothing to instantiate and GetComponentsInChildren<listItem_Card> finds no card to click.

I'll register a "UI/ListItems/ListItem_Card" prefab that carries a listItem_Card. Then, in the same per-menu wiring, I'll set m_CardObject on Menu_TieredGacha to that prefab. This follows the pattern the file already uses for other menus, instead of building cards by hand inside a test. The menu probably positions cards by sibling index, and that index is the place the server sees. A test should open the shop in the keys category and buy row ID 5. It should then click the first card, with the server's removedItems and positions pending. It should assert that the reward sequence opens, that m_TieredGachaProgress["card_table"].positions equals that place, and that item 301 is spent.